The wizard's page close mode has grown a different name for the same meaning on almost every page. This page uses its own pair for "ask before cancelling" and "closing only to pick a corner". Other pages use other pairs for the same two ideas. Because of this, the shared wizard code that reads the close mode cannot treat all pages alike, and the cancel question may behave differently from page to page. I want this layout object page to use the same small, shared set of close modes as the other wizard pages. Its behaviour should not change: the X button still asks before cancelling, and a corner pick still closes without asking.

On this page, FormClosing saves the form settings. When the button value is Abbrechen and the close mode is not AbbrechenEckpunkte, it sets the mode to Abbrechen and the question tag to "1501", so the user is asked before the page cancels. The corner pick button first stores the current mode in m_currentCloseMode. It then sets AbbrechenEckpunkte, both in the try block and in the catch block, before it sets JigAction to Rectangle and closes. So the close for the pick skips the question even if setting the jig throws. m_currentCloseMode also starts as Abbrechen, and Load restores it when the page reopens after the pick.

The same two ideas have other names elsewhere: JigOnly and Forced for "closing to run a drawing action", and AskBeforeClose and UserHasToConfirm for "ask first". The enum is moving to one value per meaning: Action for a close that runs a drawing action, Message for a close that asks a confirmation question, and Cancel for a plain cancel. Here Abbrechen maps to Message and AbbrechenEckpunkte maps to Action, in all five places: the field default, the FormClosing check, the assignment inside it, and the try and catch of the corner pick. I am renaming values, not changing any condition, so the guard in FormClosing keeps the same shape. I also update the comment so it names the new value.

Some things still need a look. The wizard base code that acts on CloseMode has to treat Message and Action the way it treated the old values for this page. Once every page is migrated, no references to the old members should remain. A test should check three things. Closing with the X button sets Message and asks question "1501". A corner pick closes without the question, including when setting JigAction throws. After the pick, the page reopens with the mode it had before the pick.